The home scene's more-apps panel never lists anything. MoreApp has a container, but it has no entry prefab to fill it with, so opening the panel shows an empty list. There is no thumbnail, title, description, star or clickable item that opens the app's store page. The home title also needs a name that tests can find on its own. Its current name, "Title", collides with the per-app titles that the more-apps list will contain. With this fixed, the more-apps flow can be exercised end to end.

Right now the home scene builds the Ads panel with a MoreApp component and a Container. MoreApp.ItemPrefab is never set, so the list can't instantiate any entries. I want an entry built the same way as the rest of the scene. It is a prefab made with Player.Prefab, carries an Item component, and has a thumbnail Picture assigned to item.image. Child 1 is a "Loading" picture, which Item probably removes once the thumbnail arrives. I'm inferring that order from how Item behaves, so I'll keep the thumbnail as child 0 and Loading as child 1. The entry also gets Title and Description labels, a star Picture, and an item.Star prefab with an Image whose sprite is the "star" art. Last comes an "ItemClick" button wired to Item.ItemClick. I'm assigning two instances to ItemPrefab rather than one. That's probably because MoreApp picks between prefabs, for example alternating layouts, so it should get an array and not a single element. I still need to check how MoreApp indexes it.

Renaming the home label from "Title" to "GameTitle" follows from this. Once entries exist, Run.Find<Text>("Title") has to resolve to an entry's title, "Puzzle Garden A...". Two objects named "Title" would make that lookup ambiguous. The colour check on the home title then looks it up as "GameTitle".

Tests should pin these down. Showing more-apps mutes the music. After a short wait, three "MoreAppItem(Clone)" entries are listed, which excludes this app itself. The first title is truncated to "Puzzle Garden A...". No "Loading" object remains. Clicking ItemClick logs the OpenURL for the market link. Hiding the panel restores the music and sets the state back to NOTHING. Separately, the GameTitle text's green channel should be 200/255.